GroupInfo cannot be compared with another GroupInfo: CompareTo accepts only a login string, so sorting a collection of groups throws. Groups should order by login against either a login string or another group. Calling Dispose twice, or when no COM object is held, should also not fail.

Right now CompareTo rejects anything that isn't a string with an ArgumentException whose message, "objeto não é um GroupInfo", already suggests a GroupInfo was the intended argument. Any default sort, such as Array.Sort or a List.Sort on GroupInfo instances, passes GroupInfo objects and throws. The simplest fix is to unwrap a GroupInfo argument to its Login at the top and let the existing string path do the comparison. That way both inputs share one ordering rule instead of two branches that could drift apart. Anything else, including null, still throws as before.

Dispose sets objGroupInfoCOM to null after releasing it, so a second Dispose hands null to Marshal.ReleaseComObject, which probably throws. I'll guard that call with a null check. Tests should cover sorting several GroupInfo instances by login, comparing a GroupInfo with a string, a non-string, non-GroupInfo argument still throwing, and a double Dispose not throwing.